The end-of-project banner in the project log crashes when the project name is long: once the "End of project …" text no longer fits the 66-wide field, building the footer throws. Long names should still produce a footer instead of aborting the log output.

The footer centres "End of project {prjName}" by prefixing "-" and (66 − length)/2 spaces, then right-pads the line to 67 characters before a closing "-". Both padding counts go straight into new string(' ', n), which throws when n is negative. Because integer division truncates toward zero, the left pad only goes negative once the text reaches 68 characters, but the right pad, 67 − tl.Length, goes negative already at a text length of 67, so that is where the crash starts. I'll clamp each count at zero with Math.Max. That keeps the layout identical for names that fit and simply lets oversized lines run past 68 characters, still framed by dashes. Truncating the name would also avoid the crash, but it would lose information in the log.

I'll update the padding comment to say "at least 67". Tests should pin down that a short name such as "Alpha" still gets exactly 23 leading spaces and a 68-character line. They should also check that names pushing the text to 66, 67 and 68+ characters no longer throw, and that those lines start and end with "-".